The opportunity tab leaks events and overwrites files. After a logoff and a new logon, its list handlers fire twice, because each logon hooks them again and logoff never unhooks them. The old tab also keeps its application and layout events alive after the plug-in has added a new tab. After a Details layout change, the disposed grid and view stay in their fields. Dropping a file whose name already exists in the attachment folder replaces the earlier file. A failed write leaves the file open, and the preferences dialog is never disposed. Each drop should keep every file, and each event should be handled once.

Today OnAfterLogon takes the current opportunity list from the application state and attaches Actapp_ContactChanged and lpevent_opportunityChanged to it. OnBeforeLogoff only detaches itself and the VisibleChanged handler. The comment in OnAfterLogon says so directly: the handlers are attached at every logon and never removed. The tab also stays hooked to CurrentOpportunityChanged, AfterLogon, the layout changing and changed events, and ActivePanelChanging. Once the user logs off and opens a database again, the plug-in adds a new tab. The old one keeps receiving events, and its list handlers pile up.

My fix is to make OnBeforeLogoff the single place where the tab lets go of everything it hooked. I considered unhooking in OnAfterLogon before re-hooking, but that would not help here. The old tab is replaced, so its AfterLogon and other application handlers have to go as well. Logoff is the one moment that covers both the application events and the list events. I guard the list part with a null check on Opportunities, because a tab that never saw a logon has no list. I will still confirm that these handler names match the ones attached at setup exactly, because removal silently does nothing on a mismatch. The sibling contact, company and group tabs need the same treatment so the plug-in behaves the same everywhere.

OnLayoutChanging disposes OpportunityGrid and OpportunityGridView for a Details layout but leaves the dead objects in the fields. I will clear both fields after disposing them, so nothing touches a disposed control. The intent is that OnLayoutChanged builds them again when it finds them empty. I still need to check that OnLayoutChanged and SetGridView actually test for null and recreate the grid and view, rather than assuming they exist.

In the drop path, fullPathname is AttachmentFolder plus the file name, and File.Create replaces any file already there. I will loop with File.Exists and build "name (1).msg", "name (2).msg" and so on, using Path.GetFileNameWithoutExtension and Path.GetExtension. The number then comes before the extension, and a name without an extension simply gets the suffix. The check and the create are not atomic, but the drops run one after another in this loop, so that is acceptable. The write moves into a using block. The stream then closes even if WriteTo throws, and saveFile still runs only after the file is closed and complete. The explicit Close inside the block is redundant, but it is harmless and keeps the intent visible.

cmdPreferences_Click creates a Preferences_ACT form and shows it modally, but never disposes it. A modal form is not disposed on close, so I will wrap it in a using block. The behaviour stays the same: Cancel returns early and keeps the loaded preferences, and any other result reloads them from the registry. The early return inside the block still disposes the form.

For tests, the first case is logon, logoff, logon: a single item change on the new list should produce exactly one refresh, and the old tab should no longer react to opportunity or layout changes. Dropping two files with the same name should leave both on disk, the second with the " (1)" suffix, and a third drop should get " (2)". A write that fails should leave the file closed. A Details layout switch should end with a working grid, not a disposed one. Cancelling and confirming the preferences dialog should each behave as before.